On the fifth machine's choice screen, two things go wrong. Refreshing the player's money can fail when the database connection has not been opened yet or has been closed. The medal reward logic reads the first character's medal data instead of the fifth character's. Money refresh should work regardless of connection state, and medals should reflect the correct character.

In Escolhas_Maquina_05, atualizarDinheiro calls dbconn.CreateCommand directly. If dbconn is null, that throws. If dbconn exists but its State is not Open, the query against CONTA for Dados._id probably fails. The simplest fix follows a pattern the class already supports: before building the command, check whether dbconn is null or its State differs from ConnectionState.Open, and if so call ConectarAoServer. I prefer this to opening the connection at every call site, because it keeps the method self-contained. I still need to confirm that ConectarAoServer actually assigns and opens dbconn.

In the medal routine, both the gold-medal check and the random silver grant (a roll from 0 to 49 that hits when it lands between 20 and 25) read Dados_Personagem_01. That is probably a copy-paste slip, since this is machine 05. Both reads should use Dados_Personagem_05. A test should cover two cases. First, a money refresh after the connection is closed. Second, a character with gold medals, checking that medalhaOuroNew takes character 5's silver count rather than character 1's.